The 197_Selratia code wants to treat a stored sample blob row directly as a read-only blob sample. Today `BlobSampleDS.BlobRow` does not satisfy the `IReadOnlyBlobSample` contract. It offers no null-safe way to read the print type, the breakdown levels, or the target TVI and ISO E/T density values. Callers must check every nullable column themselves. The row should present itself as a read-only blob sample with these values exposed safely.

The partial `BlobRow` already has two null-safe accessors. `GetIlluminant` falls back to D65 and `GetObserver` falls back to 10 when the column is null. Everything else means calling the `IsXxxNull` checks by hand, because reading a null typed-dataset column throws. I'll make `BlobRow` implement `IReadOnlyBlobSample` so 197_Selratia can pass the row itself instead of copying it into another object. I'll add accessors in the same style as the existing two. The string columns (`BreakdownLevels`, `TargetTviValues`, `TargetDensityIsoEValues`, `TargetDensityIsoTValues`) return null when unset.

Print type needs two flavours because callers differ. `GetPrintType` returns null when nothing is stored, so "not set" stays visible. `GetClassicPrintType` passes a null enum to `ClassicPrintType.FromEnumOrDefault` and gets the default type. I still need to confirm that the interface's member names and return types match these exactly, and that `FromEnumOrDefault` accepts a nullable enum. If 197_Selratia needs new enum members, those are added alongside. Tests should pin four cases: null columns give null from the string getters and from `GetPrintType`; `GetClassicPrintType` gives the default on null; a stored int maps to the matching print type; and the existing illuminant and observer defaults are unchanged.